The shark script calls its static event and the object pool helpers through long, fully qualified static forms such as ObjectPoolExtensions.Recycle<BaseSharkScript>(this). This is noisy and unlike idiomatic C#. The calls should read naturally, with no change to how sharks die or get recycled.

Right now BaseSharkScript raises its static OnEnemyKilled event by prefixing it with the class name, even though the code runs inside that same class. It also recycles itself in three places by calling ObjectPoolExtensions.Recycle<BaseSharkScript>(this) as a plain static method: the tutorial boss branch, the normal death branch, and instantRecycle. Recycle is an extension method, so this.Recycle() resolves to the same call with the type inferred. Likewise, OnEnemyKilled without the prefix binds to the same static member. I keep the null check before the invoke, so firing the event with no subscribers still does nothing. I am not switching to ?.Invoke, because the aim is only to make the call sites read cleanly.

The same cleanup is going into other scripts: Spawn is called as an extension on bulletPrefab, and GAManager.Instance replaces SingeltonBase<GAManager>.Instance. Behaviour must stay the same. A check should confirm that a killed shark still decrements LMC.g_enemyUnitsRemaining, fires OnEnemyKilled, and returns to the pool through both branches and through instantRecycle.